The notice view model's send-time property can't take back the text it displays. Its getter shows a scheduled time like "2014年12月2日 15时30分", but passing that same text to the setter throws, because DateTime.Parse doesn't recognise it. Assigning the displayed value back should set the scheduled time. "立即发送" and other date strings should keep working as now.

Today the getter formats send_time as year年month月day日 hour时minute分, or returns "立即发送" for immediate sending. The setter treats "立即发送" specially: it sets is_send_now and puts send_time at 1970-1-1. Any other value goes straight to DateTime.Parse, and that rejects the Chinese-formatted string the getter produces. So a round trip through the binding throws. I'll first try TryParseExact with "yyyy年M月d日 H时m分" under the invariant culture. Single-digit M, d, H and m match the getter's unpadded numbers. I'll fall back to DateTime.Parse so strings that worked before still work. I'm not swapping in a culture-specific Parse, because whether that accepts the format depends on the device. The exact format is deterministic.

The getter writes single-digit minutes without padding, and "m" accepts both one and two digits, so that's fine. Seconds are lost, but the displayed text has none anyway. The comment above the setter needs rewording so it describes the new behaviour. A test should check that the getter's output, fed back into the setter, gives the same year, month, day, hour and minute. It should also check that "立即发送" still sets immediate send, and that an ISO date still parses.